The classes under the Sdk.Ebx namespace write their pointer field types as fully qualified Sdk.PointerRef. Some classes also prefix their attributes with global::. This is noisy and does not match how the types are referenced elsewhere. The classes should use the short PointerRef name and plain attribute names, so they read uniformly. Layout, hashes and field metadata must stay exactly as they are.

In ProxyAsset, the three protected backing fields _BankPointerAsset, _DefaultProxyBankAsset and _DefaultAsset are declared as Sdk.PointerRef, and so are their public properties. Sibling classes such as ProxyControllerAsset, ProxyBlendAsset and the scenario assets do the same, and several of them also write global::HashAttribute and similar. The code sits inside namespace Sdk.Ebx, so PointerRef should resolve through the enclosing Sdk namespace without the qualifier. I probably still need to check that nothing named PointerRef in Sdk.Ebx, or in an imported namespace, would shadow it or make it ambiguous. The same check applies to the attribute names once global:: is dropped. Aliases or using directives are other options, but the short names already resolve, so dropping the qualifiers is the smallest change.

This change is purely textual. Hash values, the EbxFieldMeta offsets (48, 56, 64 here), the FieldIndex numbers and the target types must stay byte-for-byte the same, because they have to match the binary data. The same edit goes across every affected class, not just ProxyAsset. A test should confirm that the project compiles. It should also confirm that reflection over these classes still yields the same field type, hashes and offsets as before.